When a previous ingredient-preparation entry is picked from the listing and double-clicked, the preparation grid fills the lot, pounds and remaining columns with values from the wrong fields. Those columns should show the entry's real figures so operators can continue the preparation with correct data.

Today FrmListadoPIngredientes builds each Datos_Combo row from LecturadeDatos at positions 3, 2, 8, and then 4, 5, 6, 12, 7. The comment says the order has to match the grid's column order, but those indexes do not match where Detalle_Entradas keeps lot, pounds, remaining, returned, waste, shrink, yield and total. The correct positions are 5, 8, 15, 11, 12, 13, 16 and 14. The fix is to use those indexes and to record the mapping in the comment, so the next reader can check it against the query. Reordering the grid columns would break the five "0" placeholders and the check box at index 14, so I leave the grid alone.

The existing test only checks cell (0,0), the product name, and that name comes from a separate lookup, so it never noticed the wrong fields. I'll extend it to also read columns 1 and 3, which should be the lot "F"&U and the remaining amount 20.0000. The expected remaining value depends on the test's seeded data. The other mapped columns probably need a look too.